After a restart, the statistics manager does not handle a short position that was still open when the app stopped. A later buy that closes it should give one correct closing trade in the history with the right PnL, and should not give a duplicate or mismatched one. Today that does not happen.

Today `Init` takes `_cache.GetOpenedMyTrades()` and passes each one straight to `AddToStatistics`. `LoadStatistics`, by contrast, works with the trade instances the cache itself holds. After a restart with `Cache.Init(true)`, the open trades that `Init` queues are therefore probably different objects from the ones loaded into history. When a closing fill matches against the queued copy, its update never reaches the history entry, or the trade is effectively counted twice. The PnL and history then go wrong.

I'll have `Init` resolve each open trade through `_cache.TryGetMyTrade(t.AccountID, t.Id, false)` and fall back to the trade itself when the cache has no entry. This mirrors what `LoadStatistics` does. Deduplicating by id inside `AddToStatistics` would also work, but it touches every caller and is more invasive. The test should build a fresh `Cache` on the same connection string, run `Init` and then `LoadStatistics`, and process a buy on S2. It should then assert that the sorted PnLs are -50, 50 and 100.